When the repeatability test load changes, the system pre-fills the first reading with the Cmv or load value. That reading currently carries whatever reason the load came with. If that reason is not an ignore reason, the system value counts as confirmed and locks the setup and its screen. Only readings the technician enters should do that.

Right now, when the load changes, the code rounds the test load's Cmv, or the load value if there is no Cmv, by the "GENERAL-105%DeviceMaxCapacity" rule. It writes the result into reading 1 with source ValueSource.System and changeReason set to the reason passed in with the load. That reason decides whether the value counts as confirmed. So a load that arrives with a non-ignore reason turns a system-generated reading into a confirmed one, and that locks the setup and the screen even though the technician never entered anything. I want the pre-fill always to use the load command's default reason, ValueChangeReason.IncorrectLoad, which is an ignore reason, no matter what reason came in.

I'm not changing how confirmation works in general, because a value the technician enters should still lock things. Readings 2 to 10 may still be copied from this value, since they stay unconfirmed. I'll also update the comment to explain why. A test should change the load with a non-ignore reason and then check that reading 1 holds the rounded value, is not confirmed, and does not lock the setup. A second test should enter a reading by hand and check that it does lock.